Two local variables in the settings form's validation code have names that mislead readers. In the excluded-users grid check, the string joining a row's username and domain has an unclear name. In the save-time check that compares the Active Directory server polling interval with the maximum poll length, the value parsed from the polling interval box is named as if it were a maximum, which it is not. Please give both clear names that match what they hold. Behaviour, messages and results must stay exactly the same. This is purely for readability.

In the cell-validating handler for ExcludedUsersGrid, I read the edited row's username and domain through EditedFormattedValue, because the cell has not been committed yet, and join them with "@" into a variable called addywho. A loop then builds the same "user@domain" string for each row and compares the two case-insensitively, skipping the row being edited because it always matches itself. The name addywho says nothing about what the value is. What it holds is the combined identity of the row being edited, so editedUser fits, and it reads clearly next to the excludedUser value it is compared with.

Further down, the save validation maps the text of ADServerPollingInterval to a number of seconds, from "1 second" up to "10 minutes" (600), and maps MaxADPollLength into ADServerMaxPollLength. The first variable is called ADPollingIntervalMax, but it is just the selected polling interval. The "Max" suffix suggests an upper bound and blurs it with ADServerMaxPollLength, which really is the maximum. The check rejects the settings when ADServerMaxPollLength is less than the interval, and the comment above it already calls this value the interval. Naming it ADPollingInterval brings the code, the comment and the message text into line.

I am only renaming, not restructuring. I could turn the chains of text comparisons into a lookup or a switch, but that would change the shape of the code and how unmatched text is handled, and this task is about names only. Each variable is declared and used inside one method, so the rename stays inside those methods and nothing else needs to change. I still need to check that no other variable in either method already uses the new names, because a clash would stop the build. ADServerPollingInterval is the control's name and differs from the new local only by the "Server" part, so the two stay distinct, but I should confirm I rename the local and not the control by mistake.

Behaviour must not change: the same mappings, the same comparison operator, the same MessageBox text and the same return false. A successful build is most of the proof. If there are tests for this form, they should keep passing without edits. Otherwise a quick manual check is enough: a duplicate user@domain in the grid is still flagged regardless of case, and a 10-minute interval with a 5-minute maximum is still refused.